After switching from one batch to another in the scan window, a scan or import into the newly chosen batch can still take the id of a document that belongs to the previous batch. Pages then go to the wrong batch's document. Once a different batch is chosen, no document of the old batch should count as current.

When a batch is chosen, the form clears DocTreeView.Nodes and rebuilds the tree. Under Mono, Clear does not reset SelectedNode, so the node of a document in the old batch stays selected. GetCurrentDocumentId probably reads that selection, and scans and imports use it for their pages. I will set DocTreeView.SelectedNode to null right after the Clear, with a comment on the Mono behaviour. That keeps the fix at the point where the stale state comes from. The alternative is a guard in GetCurrentDocumentId that checks whether the node still belongs to the tree, but that would have to be repeated wherever SelectedNode is read.

The test creates two batches of one type and adds a page to a document in batch A. It selects that document's node and checks that GetCurrentDocumentId is nonzero, which proves the setup is valid. It then selects batch B and asserts that the id is 0. It reaches DocTreeView and GetCurrentDocumentId by name through the test helpers, so those names must not change.